When editing an existing delivery invoice on the courier (PAYK) form, if the update fails on the server, the user sees the error message, but the form then refreshes the list and clears itself, so the edits are lost. A failed insert of a new invoice already keeps them. A failed update should do the same, so the user can fix the edits and save again.

In btnSave_Click, the catch for SqlException around the update only shows SqlExc.Message in a MessageBox. It then falls through past the finally, and the save carries on to the list refresh and the form clear as if it had succeeded. So when FlagNewFactor is false and the update throws, everything the user typed is wiped. The insert path reportedly stops on its error, and the fix is to make the update match it: return right after the message. The finally block still runs, so whatever cleanup it does is kept. I prefer this to wrapping the later refresh and clear in a success flag, because it mirrors the existing insert behaviour and keeps the change to one line.

The test opens the form as PAYK and fills the courier, invoice and customer code boxes. It routes the form, sets txtName, and forces FlagNewFactor to false. It then raises btnSave_Click under NoServerStep, which I expect to make the server call fail, and asserts that txtName still holds the edited name.